The network analysis code receives map selections as the public SelectionSet, but the internal mapping calls it relies on take the internal selection form. Today there is no short, shared way to turn one into the other. Call sites need one so they don't each repeat the conversion.

The utility class already holds small extension helpers, such as the NASolveType checks like HasLocationTypeThatRequiresUniformConsolidationByArc. A SelectionSet exposes its InternalIDSet, and SelectionSetInternal offers FromMapMemberIDSetInternal, which builds an internal selection from that ID set. So the conversion is a single expression. I want it as an extension method, ToSelectionSetInternal, next to the other helpers, so that network analysis code can write selection.ToSelectionSetInternal(). The alternative is spelling out the factory call and the InternalIDSet access everywhere. That scatters knowledge of how the two types relate, and a later change to it would mean touching each site. The file needs a using for ArcGIS.Desktop.Internal.Mapping.

The callers are probably the code reacting to selection changes. MapSelectionChangedEventArgs is gaining a SelectionIdentifier and an internal interface around the same time, so those handlers still need a look. A test should check that converting a selection keeps exactly the same map members and object IDs, including for an empty selection.